Hiding the share buttons looks wrong. Each button's fade always starts from fully transparent, so on hide a visible button snaps to invisible and then rises toward the target instead of fading out. Hiding should fade smoothly from whatever alpha the button currently has.

In ShareButttonsAnimation, AnimateAlpha uses LeanTween.value to drive widget.alpha with an easeInOutSine ease over buttonTime / 2 after the given delay. The start value is hard-coded to 0. On show that works, because the button begins invisible. On hide the button is visible, so the first tween update jumps it to 0, which reads as a pop. The fix is to start the tween from widget.alpha, read at the moment the tween is created. That handles show, hide, and a reversal mid-animation the same way. Forcing 1 on hide would break a hide that starts during a half-finished show.

One edge case is delay. The start alpha is captured when AnimateAlpha is called, not when the delay runs out. If another tween is still changing alpha during that delay, the fade could begin from a stale value and jump. The callers and the rest of the show/hide flow probably need a look for overlapping calls, and maybe for cancelling existing tweens on the widget first. The comment above the method should be updated to say the tween starts from the current alpha. A test should hide fully shown buttons and check that alpha decreases steadily from 1 to endAlpha with no drop to 0 at the start, and that showing hidden buttons still fades in from 0.